The time parsed from a panel's clock packet by DATA_HORA depends on the host machine's regional settings. On a month-first culture such as en-US, the day and month swap, or parsing throws for days above 12. DATA_TIME should always read the packet as day/month/year, matching DATA_, on any machine.

Today DATA_HORA turns each byte's hex text into two digits and builds a string of pacote_[4]/[3]/[2] and pacote_[6]:[7]:[8]. It then hands that string to Conversions.ToDate, which parses with the current culture. On a pt-BR host this gives day/month/year. On en-US the first field is taken as the month, so 14/12/26 either fails or turns into the wrong date, while DATA_ still shows the panel's order. I'll switch to DateTime.ParseExact with "dd/MM/yy HH:mm:ss" and the invariant culture. Changing the order of the string would only move the problem to other cultures. Invalid text still throws, as before. I'm leaving DATA_ alone.

The existing test already checks 14/12/26 16:18:35 under the default culture. I'll add a case that sets the thread culture to en-US, decodes the same packet, and checks that DATA_TIME is still 14 December 2026. Day 14 cannot be a month, so this fails on the current code. The test restores the old culture in a finally block.